The XML save and load code for solutions uses a cryptic abbreviated local name, `szrlr`, for its XmlSerializer. IDE preferences use the same name. It makes the code harder to read and search. The variable should carry a plain, readable name, and save and load behaviour should stay exactly as it is.

In the Solution class, UpdateSolution builds an XmlSerializer for typeof(Solution) and writes the object into a file created at pathOfProjectFile. Open deserializes from that path, casts the result with `as Solution`, sets pathOfProjectFile on it and returns it. Both methods name the serializer `szrlr`, and the IDEPreferences save and open code uses the same name. The fix is a plain rename to `serializer`. That is the obvious, conventional name, and using it in both classes keeps them consistent rather than each picking its own variant.

This is a local-variable rename only, so no other code can depend on it. The serialized XML, file modes and null-on-cast behaviour stay exactly as they are. I rename the IDEPreferences methods in the same pass. No new test is needed beyond confirming the solution still builds and that a save-then-open round trip of a Solution still works.